The fade and slide animations on several windows each hard-code the same timer interval of 5 and the same 0.08 opacity step. Changing how fast windows fade means editing every copy and risks them drifting apart. These two values should be defined once and shared, with behaviour unchanged.

This window's fade-out creates a Timer with Interval 5 and takes 0.08 off Opacity on each tick while Opacity is above zero. It also slides the window toward the taskbar edge. The other forms' fade-in and fade-out code uses the same 5 and 0.08 literals, so the numbers are duplicated and any tuning has to be repeated by hand. I will point all of them at a single `Animation` holder with `_interval` and `_opacityDelta`. The 2 px slide stays a literal for now, because it is coupled to the per-form geometry and the final snap distances.

The values stay 5 and 0.08, so timing does not change. The comments that speak of about 13 ticks and about 26 px stay accurate only while the delta is 0.08. They probably deserve a reference to the shared constant later. Every form that defines its own `Timer` alias must resolve `Animation` in the `lanneren.Drive` namespace. A test should check that the shared values are still 5 and 0.08, and that fades still end with Opacity at zero or one.